The map overlay window no longer compiles against the rest of the project. `Path` is now ambiguous there, because both the shapes type and the file-system helper are in scope. The nearest-point result it reads from `MapView` also exposes its coordinates, distance and state under different element names than the overlay uses. Separately, the menu cursor check needs a way to ask, from the overlay's side, whether the game is currently showing its own mouse cursor (a menu or Alt is up). The overlay should build again and keep its distance chips and auto-zoom working exactly as before.

The overlay uses `MapView.Nearest` in two places. The auto-zoom fit reads the nearest point of every guide and feeds its X and Y to `MapView.AutoZoom`. The chip strip sorts rows by distance, builds a change key from distance, a 10° bearing bucket and the cleared state, and then draws a distance label and a rotated arrow `Path` per chip. All of this reads the tuple elements as `X`, `Y`, `Distance` and `Cleared`. The tuple returned by `Nearest` now uses the lowercase names `x`, `y`, `km` and `live`, so every one of those reads fails to compile.

I will rename the reads in place and not reshape the data. The ordering keeps `double.MaxValue` for rows without a point, and the key keeps the bearing divided by 10 and then rounded. The label, the arrow fill and the rotation are computed as before, only from `km`, `live`, `x` and `y`. I map `Cleared` to `live` one for one, so each chip keeps the same Done-or-Soft choice it had. "live" and "cleared" don't obviously mean the same thing, though. Before I rely on that mapping I still need to check what `Nearest` puts into that flag, because if its sense flipped, the chip colours would flip with it.

`Path` is a separate compile problem. The file imports `System.Windows.Shapes`, but `System.IO.Path` is probably also in scope through implicit or global usings, so `new Path { ... }` is ambiguous. I could fully qualify the one construction, but a file-level alias `using Path = System.Windows.Shapes.Path;` settles it for the whole file and matches what another window does with the same alias. That keeps the drawing code readable.

The menu cursor check needs to know whether the game shows its mouse cursor. The detection already lives in `GameMenuCursor.CursorShown()`. Rather than have callers reach into that service directly, I add a small static method on the overlay window that just returns it, with a doc comment saying what it reports and who reads it. There's no state and no caching, so every call asks the service fresh. How `CursorShown` decides still needs a look on the service side. I won't change it here.

I'll also check that no other caller in this file still uses the old tuple names. A test should cover three things. Chips without a nearest point sort last. The chip key changes only when the formatted distance, the bearing bucket or the live flag changes: 93° and 97° should land in buckets 9 and 10 as the comment says. Auto-zoom should still skip guides whose `Nearest` returns null. For the cursor method, a test only needs to confirm that it mirrors the service's answer.